The main-game scene code that handles train cards (direct use, deck warp and relay-station trains) no longer builds. It imports namespaces that no longer resolve and refers to train card types, the state machine field and several method parameters by names the project no longer defines. Until it compiles, nothing in the game scene can run. I want this code brought in line with the current definitions so it builds again. Each train type (local, express, limited express, bullet) must keep its BGM, speed and icon behaviour, and the recorded set of used train types must still update.

Right now this part of cSceneMaingame pulls in MurMur3, Picarto, CynoTia.Log and CynoTia.Extensions. None of it uses anything from them, and they probably no longer resolve. The file branches on TRAIN.CardType.Train, RapidExpress, LimitedExpress and Bullet, checks the active FSM state through a field called fsm, and calls player.ChangeTrain with a named argument play. It also calls PlayVoiceSe with delay and SetTrainAngle with same_dir. Every one of these names is out of step with what the rest of the partial class and the shared definitions now expose. The sibling partial files are being fixed in the same way: they use _PlayMakerFSM for the state machine and TRAIN.CardType.Exp, L_Exp and S_Exp for the card types. PlayVoiceSe now takes rank, with a default of 0.

The fix is mostly a mechanical rename, so I'll follow the current spelling. Train becomes Local, RapidExpress becomes Exp, LimitedExpress becomes L_Exp and Bullet becomes S_Exp. fsm.Fsm becomes _PlayMakerFSM.Fsm. The named arguments become use_train, rank and direction. I'll drop the dead usings instead of trying to restore those libraries. Nothing here needs them, and bringing back a dependency only to satisfy an unused import would be worse.

The one change that isn't a pure rename is the used-train-type record. Today it is info.Status.btsUseTrainType.OnDir(card_type), called as an extension method on the field. That extension probably came from one of the namespaces I'm removing. The helper I'll use instead is ick.BITIDX.OnDir, and it takes the field by ref. That matters. btsUseTrainType is probably a value-type bit set, and a plain by-value call would set the bit on a copy and quietly lose it. I need to apply this at both places where the type is recorded: the card-use path that reads trainInfo and the path that reads mst列車. I also need to confirm that the argument order, the field and then the index, matches the helper's signature.

The named-argument renames deserve care, because a wrong name fails to compile, but a name that hits a different parameter would change behaviour. In the PlayVoiceSe signature, rank is the second parameter with a default of 0, so passing rank: 0 keeps the same value. For ChangeTrain and SetTrainAngle, I still need to check that use_train and direction are the boolean parameters that play and same_dir meant. If they are, the deck-warp and station-angle code for stations with id 4 or lower behaves as before. I also need to check that _PlayMakerFSM.Fsm.ActiveStateName still reports "UseTrainChange" for the deck-warp branch.

The enum mapping has to stay consistent across files. The sibling file maps its old PassengerTrain branch to S_Exp as well, so S_Exp is the single "bullet" type everywhere. Here that means S_Exp gets the 3.0 move speed and bend speed 2, the BulletTrain BGM and the 0.3 Y offset on warp. It also means players coupled to the operator get their icons refreshed through SetConsolidatedRIcons. Local keeps 2.0 and 3 and the Game BGM. Exp and L_Exp keep their RapidExpress and LimitedExpress BGM. The comments that talk about a "bullet train" can stay, since they describe behaviour and not the enum name.

Beyond a clean build of the whole partial class, a test should pin down four things. Using a card of each type has to select the matching BGM and speed. An S_Exp card has to refresh icons only for players whose Consolidated equals the acting player's index. After a card is used, btsUseTrainType has to have the bit for that card_type set on the stored status, not on a copy. The deck-warp path has to run when the FSM is in UseTrainChange.